The hairlines for the left mark bar are drawn at the wrong height in the plot. This happens when the data range is shorter than the plot or when the bar's top edge differs from the picture box's. The lines should sit at the marked values, matching the left bar.

Right now the drawing code takes GetHairlinePositionForIdx straight from m_cLeftMarkBarCtrl and treats it as a picture-box coordinate. The old comment claims these positions are already in control coordinates, but they count from the bar's data area. The bar runs bottom to top, so when the data height is less than DisplayAreaPictureBoxHeight, the data starts below the plot's top. The default data-area offset in the other file now adds that gap. Because the picture box's Top differs from the bar's Top, the raw value is off by that difference too.

So I convert the position. I add GetLeftMarkBarDataAreaOffset() and subtract (m_cDisplayAreaPictureBox.Top - m_cLeftMarkBarCtrl.Top). I keep the existing visibility test: nPosY at least 10 and below DisplayAreaPictureBoxHeight + 12. Since the offset probably depends on scrolling and size, it needs to be current when the drawing happens; the resize handler now updates the mark ranges after layout when it does not redraw the plot. A test should put a hairline at a known value with a short Y range and check that the drawn row matches the bar's mark. It should also check a mark just outside the range, which must not be drawn.